When a floor is generated from a room whose boundary includes curved segments, such as a room along a curved wall, the offset outline comes out as straight chords between the arc endpoints. The floor edge no longer follows the room, leaving gaps or overlaps along curved walls. Curved boundary segments should keep their true shape when the outline is lifted by the offset. Wall-edge adjustment should also treat arc-shaped wall lines as arcs. This matters because curved rooms are common in real projects, and faceted floors need manual cleanup.

Right now the offset loop over originalCurves rebuilds every curve with LineUtils.NewLineBound. It takes the start and end points from CurveUtils.GetEndPoint, adds offset to each Z, and draws a straight line between them. For a Line that is harmless. For an Arc it throws away the curvature and leaves only the chord. The existing comment admits this. That is the source of the faceted floor edges: the shape is lost right at the point where the boundary is lifted.

The simplest fix is to keep the curve and move it. Curve.CreateTransformed with Transform.CreateTranslation(new XYZ(0, 0, offset)) returns a copy of any curve type, whether line, arc or something else, shifted vertically with its geometry intact. I could branch on the curve type and rebuild an arc from three lifted points, but that repeats what the API already does and would still miss other curve types. The translation also leaves endpoint continuity exactly as it was, so the loop stays closed. The curve-count check that follows stays in place, and since each input curve still yields one output curve, the count should not change because of this.

In the two wall-offset branches, the clone of oLineRt is currently cast to Line before its endpoints are shifted by wallVector2Room. I am changing that cast to Arc so that curved wall lines are picked up there. One thing to be careful about: an `as` cast returns null on a mismatch. If oLineRt can still be a straight Line in these branches, l1 becomes null, and what CurveUtils.GetEndPoint does with null needs a look. I should check how oLineRt is produced, and whether these branches really only see arcs or need to accept any Curve.

For tests, I would generate a floor for a room bounded partly by an arc and check that the lifted boundary contains an Arc. Its radius and center XY should match the original, and its Z should be raised by exactly offset. A room with only straight walls should give the same endpoints as before. Zero offset should return curves equal to the input. I also want a case with a straight interior wall that reaches the wall-offset branches, to confirm that the endpoint shift still happens and nothing goes through a null l1.